Three problems in payment and receipt handling need fixing. A web purchase result is lost whenever its Base64 payload contains a '/', because decoding then fails. On devices whose locale uses a comma as the decimal separator, product prices such as "6.00" are misread, or the parse throws, so the amount sent to WeChat in cents is wrong. Loading saved receipts keeps the oldest entries, and one more than the maximum, instead of the newest ones. The result payload should decode intact, prices should parse the same on every locale, and receipt loading should match the saved-receipt limit.

In the web pay dispatcher, the callback string is split on every '/', and the "result" case decodes only split[1]. Standard Base64 uses '/' as one of its characters, so any payload containing it gets cut short and Convert.FromBase64String throws. The existing comment even names this limit. The fix is to split into at most two parts, so the first token is still the action word ("cancel", "result" and so on) and split[1] holds the rest of the string whole. The cancel branch and the others only look at split[0], so limiting the split does not change them.

For prices, both purchase paths call float.Parse(price) with the device culture. Under a locale like de-DE, "6.00" either parses as a different number or throws. In the WeChat path the value becomes ark_pay_price in cents, so it has to parse with the invariant culture. It should also format back with the invariant culture so the string never picks up a locale separator. The other path computes ark_pay_price and never uses it. Still, a culture-dependent parse there can throw on a valid price and abort the purchase, so it gets the invariant parse too. I leave the float rounding issue noted in the comment alone; that is a separate concern.

Receipt loading walks receiptArray and breaks once _data.Count exceeds MaxReceipt. That keeps the first MaxReceipt + 1 entries, which are the oldest, and relies on the next save to trim. I want to keep only the newest MaxReceipt entries. I will skip items while the number of entries left from index i onward is still above MaxReceipt, and add only the tail, in its original order. I guard on MaxReceipt > 0 so that a zero or negative limit loads everything. Before, a limit of 0 loaded a single entry. I believe ensureReceiptLength treats a non-positive limit the same way, but that needs a look. The new check depends on the array position rather than _data.Count, so I should also confirm _data is empty when this loop starts.

Tests should cover three cases. First, a "result/..." string whose Base64 contains '/' decodes to the original JSON. Second, "6.00" gives "600" under a comma-decimal culture. Third, loading more receipts than MaxReceipt keeps exactly the last MaxReceipt entries, in order, and a limit of 0 keeps them all.